The phone-tips code is hard to read. It is full of explicit object and float casts and runtime helper calls for simple string concatenation. Examples are the wait in Start, the deleteFlag query for active tips, tip ID parsing, the tracker log message, and the history default value. Clean these up into plain C# so the logic is easy to follow, without changing any behaviour.

Right now Start waits with `(float)1`. The active-tip lookup passes `((object)TipFields.deleteFlag).ToString()` and builds the value "0" with `RuntimeServices.op_Addition(0, string.Empty)`. The loop parses `((object)totalActive[i]).ToString()`. The tracker line is built with `op_Addition` too. All of these are wordy forms of ordinary operations. The plain forms do the same thing: `WaitForSeconds(1)` converts the int to float, `0 + string.Empty` gives "0", and "Phone tip received - " + GetTip(...) joins the strings. Calling ToString directly on the enum or the array element needs no object cast. This is cosmetic, so the search logic stays the same. It still picks the first active tip whose ID is not in history and returns -1 if every tip is already there.

PhoneTipsHistory.RecordTipHistory has the same pattern when it writes tipID into db.defaultValues[0], so I'll tidy it at the same time. One thing to check is what GetTip returns. If it returns something other than a string, `+` has to resolve to string concatenation and not some other overload. I should also confirm that RuntimeServices is no longer used anywhere once these calls are gone. A test should pin down that the deleteFlag query still gets "0", that the log text is unchanged, and that the recorded default value is still the decimal ID string.